The console's Tools menu has a "New Custom Report..." command. It prompts for a name, opens the metric picker and creates the report through the service. This in-console way of creating custom reports should be taken out. Custom reports then come only from the service side, and the console stays limited to showing them in its tree.

Today the Tools menu lists "New C&ustom Report..." next to Add Page and Add Server, and it calls NewCustomReport on Form_Main. That method asks for a name with Form_TextPrompt and lets the user pick metrics in Form_SelectMetric, keeping only server metrics. It then calls AddCustomReport and UpdateCustomReportMetrics on API.RemoteControl and adds and selects the new node. To drop the feature I remove the menu entry and the NewCustomReport method together, so no caller is left behind. I also remove the mention of custom reports from Form_Main's class summary.

Custom report nodes and their rendering stay, so AddCustomReportNode and SelectNode are kept. The console test that drove NewCustomReport through the two dialogs has to change. It should now create the report with AddCustomReport and UpdateCustomReportMetrics on the service, call RefreshAll, and still check that the report shows in the tree and renders metrics 31003 and 31023. The AdvTree using in the test file is no longer needed and goes.